In the FrmGuide painting code that draws the selected tab and redraws the other labels in pnlType, the measured text size is kept in locals named num, num2, num_nonChoose and num2_nonChoose. These names say nothing about their contents, so the centring arithmetic is hard to read and easy to get wrong when someone edits it. Please give these locals names that say they hold the measured text width and height. Rendering must not change at all: same colours, same lines, same integer-division centring offsets.

The method paints a label inside pnlType. It gets a Graphics from the label, fills the inside with white and measures the text with MeasureString. It casts the width and height to int and stores them in num and num2. It draws grey border lines, with the bottom edge in white so the tab looks open toward the content. Then it draws the text in blue, centred at (obj.Width - num) / 2 and (obj.Height - num2) / 2, using integer division before the float cast. For every other child of pnlType, it clears the control to white, measures again into num_nonChoose and num2_nonChoose, draws the text in dark grey centred the same way, and draws a bottom line.

The only problem is readability. From the name alone, num2 could be an index or a counter. In fact it is the text height, and it is subtracted from the control height. The existing comment explains the centring with an example, but the variables themselves do not say what they are. I'll rename them to textWidth and textHeight. For the non-selected branch I'll use textWidth_nonChoose and textHeight_nonChoose, which keeps the suffix that already ties them to sizeF_nonChoose.

I'm deliberately leaving several things alone, even though the code invites them. I could drop the locals and use sizeF.Width directly, or pull the centring into a helper. Using sizeF.Width directly would change the result, because the offset would no longer be truncated to an int before dividing. That could move text by a pixel. A helper is a bigger change than this task asks for. The brushes and the Graphics object are never disposed, but that is a separate concern and not part of a rename. All names stay local to the method, so no other code needs to change. I should still search the method for any leftover uses of the old names, because the compiler will flag any I miss.

Testing here means checking that nothing changed visually. The selected label should still show blue text at the same offset; for example, a 100-pixel-wide label with 61-pixel text should still get an x offset of 19. Unselected labels should still show grey text with a bottom line.